Comparing or hashing a qualified link query node that has no dimension throws a null reference exception. Two such nodes with no dimension and the same link should compare equal and hash consistently. Dimensionless nodes are legitimate, and they need to work in sets and dictionaries.

At the moment, Equals in QueryNodeLinkQualified dereferences Dimension.Value and Link.Value on both sides. GetHashCode XORs the hash codes of those same values. If a node has no dimension, both methods throw a null reference exception. The old comment even says that either side having a null part throws. I want a missing dimension to be an ordinary state. I'll use object.Equals on the null-conditional dimension values, so null on both sides matches and null on one side gives false without throwing. In the hash, a null dimension contributes 0.

The link stays required, and a null link still throws, because only the dimension is meant to be optional. The XOR symmetry noted in the comment stays as it is. A test should cover these cases: two dimensionless nodes with equal links are equal and have equal hashes. A dimensionless node is not equal to a dimensioned one. Two dimensioned nodes still compare by their converted values.